The test helper class Host has a Run method whose only job is to call LevelScene.Run with the same number of seconds. It adds nothing, and it means simulated time can be advanced through two names. The level, menu, scene and match tests all call Host.Run. I want every test to advance time through LevelScene.Run directly and the forwarding method on Host to go away, so there is one obvious way to run the simulation forward. Test behaviour must stay exactly the same.

Today Host.Run(float seconds) does nothing except call LevelScene.Run(seconds). LevelScene.Run is already public and static, and the tests already use it for related calls such as LevelScene.Press and LevelScene.Frame. The level tests mix Host.Run and LevelScene.Press within the same test, so a reader sees two classes driving the same simulation. The wrapper is probably left over from before LevelScene took on the time-stepping helpers. It just adds an indirection.

The cleanest fix is to delete Run from Host and point every caller at LevelScene.Run. I could keep Host.Run as a deprecated alias, but then both names would still be around, and this is internal test code with no outside callers to protect. I could also go the other way and move every LevelScene helper onto Host. That would be a larger change, and it would cut against the way Press and Frame already live on LevelScene. Host keeps its real helpers: Click, Shows, Make, Button and Hud. Those build objects or simulate UI input rather than step time.

Because the wrapper forwarded the argument unchanged, swapping the call site cannot change behaviour. Every duration stays exactly as written: 1, 0.5f, 2.5f, 3, 3.5f, 2, 0.1f in the level tests, and the various values in the menu, scene and match tests. I need to make sure I replace only the Run calls. Host.Shows and Host.Click stay on Host, and so do the Engine.Step calls, which step a single frame or a fixed delta. The call inside the nested Start helper in the match tests, which runs 3.1 seconds, counts too.

Once Run is gone from Host, any call I miss becomes a compile error. That makes the compiler a complete checklist across the level, menu, scene and match test files. I still need to check the rest of the test project for other Host.Run uses, since every one of them has to move.

No new test is needed, because there is no new behaviour. What must hold is that the existing suites build and pass with the same assertions. That covers scoring and colours after a roll, level completion and saved progress, gate unlock timing, menu transitions and level loading, credits and camera follow, and the match countdown and final scores. If they pass unchanged, the timing semantics are preserved.